The story-recruit test clicks Joymanda half a unit above her position to talk to her. The portraits drawn over her feet can take that click instead of her. The test should click where only her body is, so the conversation opens reliably.

Right now the test's Answer helper calls GameHost.ClickAt on joymanda.transform.position plus half a unit up. Clicks now seem to go through the real event path. Elsewhere the same move is happening: letters are hovered through GameHost.MoveMouseTo, and key fields are clicked through GameHost.PointerClick. So UI drawn over the recruit's feet, the portraits, probably gets the click, and the NPC's Usable never sees it. The fix I want is to aim one full unit above her position, clear of the portraits. In the host, BuildStoryRecruit's Usable CapsuleCollider gets a center of Vector3.up, so its body stands on the floor and the click point falls inside it. The other test file with a static Answer(npc, text) helper needs the same change and a matching comment.

I could have moved the portraits or turned off raycasts on them. That would stop the tests from showing what a player actually faces, so I keep the UI as it is and change where the test aims. The test should still show that clicking her opens a line with responses, and that picking the named answer works.